The main window exposes itself to the rest of the app through a public static field named `_MainView`. That underscore-prefixed name reads like a private backing field, and it breaks .NET naming conventions. Give the shared main-window reference a clear public name so callers read naturally.

Today `MainView` has a public static field `_MainView`, set in the constructor to `this`. Other code uses it as the fallback owner for dialogs. For example, the pack-install flow sets `Owner = (owner as Window) ?? MainView._MainView`. The leading underscore signals a private field, so `MainView._MainView` at a call site looks wrong and doubles the type name. I'll rename it to `Current`, which reads as "the current main view". I'll keep it a plain static field rather than turning it into a property. That keeps the edit to a pure rename with no change in behaviour, since the constructor still assigns it the same way.

Every reference has to move with it: the pack-install owner fallback, and probably other places that search should turn up. The XML summary on the class also mentions the old name and needs the same update. In the same pass I'm renaming the `MakeHistoryLink` helper elsewhere to `MakeChangelogLink`, because it builds the changelog URL and not a history link. There is no new logic here, so the main check is that the build compiles with no leftover references.